When a blueprint is rotated or flipped, the material cost counts against the wrong cells of the field. Only target cells that are empty should be charged, so the cost can be wrong when building over existing terrain. The cost should match exactly the cells the build fills.

Right now GetMaterialCost walks the untransformed Pixels array and maps each non-air index through Utils.ApplyOrientation to get an offset from startPos. It then charges that pixel's material only if the field is empty (-1) at that offset. Build probably places an orientation-transformed copy of the whole array at startPos instead. Mapping single points through ApplyOrientation likely pivots around the origin, which can give negative or shifted offsets. The emptiness check then lands on cells Build never touches, so the cost is wrong whenever the field is partly filled.

Rather than patch the per-point mapping, I'll run Utils.ApplyTransformations over Pixels once, the same way Build probably does, and iterate the transformed array with target = startPos + (x, y). Width and height must come from the transformed array, because a rotated non-square blueprint swaps them. A test should rotate and flip a non-square blueprint over a partly filled field and check that the cost equals the empty cells the build fills.